The TitanUI event names used to key screen designs are inconsistent. Some screens use SHOW and HIDE, some use Shown and Hidden, and others use ShowForward and ShowBackward. The show/hide transitions should be defined under one consistent, PascalCase pair of event names across every screen. That lets screens, including new ones, animate in and out the same way and keeps building against the library.

PuzzleComplete's constructor keys its show and hide slide-fade animations under EventType.SHOW and EventType.HIDE. Show slides in from -0.3 with alpha rising from 0 to 1. Hide slides out to +0.3 while fading out, both over 0.3 seconds. Other screens key the same kind of transition under different names, so the EventType set in TitanUI has drifted. The consistent form is a single Show/Hide pair written in PascalCase. The same naming applies to other states too, with Normal replacing NoEvent and GainFocus replacing MouseEnter. I'm renaming the enum members rather than adding aliases so that there is one name per event. Otherwise the uppercase and lowercase forms could coexist and be keyed separately in a Design, and a screen might silently never animate.

In this file the fix is purely a rename. The timing, offsets and alpha values stay exactly as they are. Options, StartScreen, LevelsScreen and the new pause screen need the same treatment. StartScreen needs care, because its Hidden key currently holds the slide-in and its Shown key holds the slide-out. Those should land under Show and Hide respectively. Whatever raises these events inside TitanUI probably needs a look too, to confirm it fires Show and Hide. A test should check that a screen's design resolves animations for Show and Hide and that the screen plays them on transition.